In the job tests, the lookup of the movie panel for a given marker ("01" or "02") is written out inline in more than one test, once through a local variable and once as a parenthesised ternary inside an assertion. The duplication makes the assertions harder to read and means any change to how a marker's panel is reached has to be edited in several places. Tidy this so the lookup lives in one place, with test behaviour unchanged.

Right now two tests each work out the panel themselves. One declares a local `moviePanel` from `n == "01" ? MarkerEvent_01.marker.MoviePanel : MarkerEvent_02.marker.MoviePanel`, and the other puts the same ternary directly inside an `Assert.Equal` on `transform.localScale.x`. Both then check that the panel has collapsed to a zero x scale. The logic is the same in both, but it is repeated, and the inline version is awkward to read.

I'll add a small static helper next to the existing `Movie()` and `AssertMovieStopped()` helpers. It takes the marker number string and returns the panel `GameObject`, and both call sites will use it. I'm keeping the exact conditional, where anything other than "01" falls through to marker 02. That keeps the behaviour identical for the parameters these tests pass. Validating other values would be a separate change. I considered folding the whole zero-scale assertion into the helper, but returning the `GameObject` keeps it reusable for other checks on the panel. Nothing outside this test class needs to change. No new test is needed, since the existing assertions should pass exactly as before for both "01" and "02".